When issuing an invoice for a patient, staff need to pick what it is for: a visit that already took place, or a term booked for today or later that has no visit yet. Right now there is no single list of both for a patient. Staff should see the patient's visits and upcoming planned terms together, newest first. The list should be limited to the current cell, or cover the whole institute when no cell is chosen. Without it, invoices cannot be tied to the right appointment, especially prepaid future ones.

The visits data manager already has methods that return a patient's visits. None of them merges those with planned terms. A term that has not yet turned into a visit is still a valid thing to invoice, for example an advance payment. So the invoice screen needs one list holding both kinds of entry, each marked as to which it is. I will return VisitShortInfo items. A visit entry carries a TermId of -1, and a term entry carries a VisitId of -1, so the caller can tell them apart without a new type. I still need to check that VisitShortInfo has TermId, StaffCellId, CellId and the encrypted name fields, and add any that are missing.

For term entries, the filter must keep only active terms with no visit. I check both !HadVisit and t.visits == null, so a term linked to a visit never appears twice. Only terms with term_start on or after today count. Past terms with no visit are probably no-shows and not worth invoicing. I compute DateTime.Today before the query, because the provider should get a plain parameter. The scope switch works like this: when cellId is 0 or more, I filter on that cell; when it is below 0, I filter on the cell's unit's institute. This goes into the Where as a conditional, which is simpler than writing two queries for each source. Names stay encrypted, and decryption probably happens in VisitShortInfo or in the caller, which I should confirm.

Each source is projected into the same anonymous shape and materialised separately. They are then joined and sorted by start descending in memory. This keeps the SQL simple, and the lists per patient are small. Tests should pin down the following: institute-wide versus single-cell results; a term dated today is included while yesterday's is not; a term that has a visit is excluded; inactive rows are excluded; the -1 markers are set; and the list is ordered newest first.